The speed test service is hard to read because of its cryptic local names. The HTTP client builder calls its client `h`. The run method holds the transfer results in `dlA` and `ulA` and the headline figure in `show`. The ping code uses `raw` and `ok`, and the adapter snapshot uses `a`. One call also spells out a fully qualified namespace for no reason. I want these renamed to descriptive names and the small redundancies tidied, with no change at all in behaviour, timeouts, headers, reported progress or result values. That makes the code easier to review and maintain.

The speed test service works, but several methods lean on names that say nothing. `CreateClient` builds a `SocketsHttpHandler`-backed client, sets a 45 second backstop timeout, adds no-cache and Pragma headers and the user agent, and does all of it through a variable called `h`. `RunAsync` stores the download and upload tuples as `dlA` and `ulA`, stores the headline download rate as `show`, and later reads `.Mbps` and `.Bytes` from the two tuples to fill in the result. In the ping measurement, `raw` holds the ICMP samples and `ok` counts the replies. The adapter snapshot calls its adapter `a`. Someone reading this has to trace each variable back to find out what it means.

Nothing is broken, so this is purely a readability pass and I will keep behaviour exactly as it is. The new names describe the contents: `httpClient`, `downloadResult`, `uploadResult`, `headlineMbps`, `icmpSamples`, `replied`, `firstUp`. I am choosing `headlineMbps` over something like `downloadMbps` on purpose. The comment already says the headline is the download rate only, and the name should say what role the value plays in the report while still tying back to that comment. I am leaving `has`, `hasSpeed`, `sw` and `ping` alone. They are either clear enough in context or their use is too wide to be worth touching right now.

There are two small simplifications. `wifiTask` is only created to be awaited on the very next line, so I will await the `Task.Run` call directly and keep the same cancellation token and `ConfigureAwait(false)`. The `PingAsync` call writes out `brivolin.Optimizer.Windows.NetworkDiagnostics` in full, but the same file already calls `NetworkDiagnostics.QueryWifi()` and `NetworkDiagnostics.Adapters()` unqualified. That suggests the namespace is already imported, so the short form should resolve to the same type. I still need to confirm that no other `NetworkDiagnostics` type is in scope that could make the short name ambiguous.

Renaming the tuples has one subtlety. The ternaries produce `(null, 0L, "No download server")` on one branch and the result of `TransferAsync` on the other, and the code relies on `.Mbps` and `.Bytes` element names coming from the awaited branch. Changing the local variable name does not affect that, because the names come from `TransferAsync`'s return type, not from the variable. The loss formula stays the same arithmetic: failed replies over total samples times 100, and null when there are no replies at all. So 6 of 8 replies still gives 25%. The adapter fallback paths still return the three "Not available" placeholders.

Nothing outside these methods should need to change. All of these are locals, and the `SpeedTestResult` properties keep their names and their values. None of the renamed identifiers appear in the hunks outside their own methods, but I will still build to catch any reference I missed, especially later in `RunAsync` where the IP lookup and result construction sit.

For tests, I want existing coverage to pass unchanged. If it is missing, the tests should pin down a few things. `BytesUsed` should equal download bytes plus upload bytes. `DownloadMbps` should drive the "Complete" progress message. The "No download server" and "No upload server" fallbacks should yield zero bytes. The loss calculation should return null when no ICMP reply succeeds, and the expected percentage otherwise.